The scene dump prints GUI text labels without saying where they sit on screen. That makes it hard to tell which label belongs to which control, or to act on a label. Each text line should also give its pixel position when an orthographic GUI camera exists. Separately, buttons are judged visible from their own renderer. A button whose visual child renderer is switched off still gets listed as shown, and it should not be.

Today Visible checks only g.renderer. For a GameObject that has a ButtonController, the drawn part is probably a child, so the button's own renderer is often null and Visible returns true even when the child's renderer is disabled. I'll make Visible branch on ButtonController. For buttons it takes GetComponentInChildren<Renderer>(), which can also return the button's own renderer if it has one. For anything else it keeps g.renderer. It still treats a missing renderer as visible. That picks the first renderer found, and the doc comment says "its first child's". A button with several renderers is judged only by that one.

For text, the dump already finds the orthographic `gui` camera and uses it in OnScreen. I'll add a local helper that runs WorldToScreenPoint on the object's transform position and rounds x and y. A text line gets " at x y" only when gui is non-null. Without a GUI camera the output stays exactly as before, so existing consumers that parse those lines keep working. A test should cover three things: a disabled button child renderer hides the button, text coordinates appear only with an orthographic camera, and the rounding is right. Anything that parses the dump format probably needs a look too.